Refreshing the archive tree does not reliably show the archive's current state, because it only re-reads folders that are already loaded. A refresh should rebuild the tree from the root and then open the way back to the previously selected entry, so users keep their place.

Right now the refresh remembers the selected entry's path through GetPathToEntryWithSectionIds. It then calls Refresh on every folder that LoadedFolders returns, meaning every folder in loadedEntries whose AreSubEntriesLoaded is set. After that it calls GoTo with the remembered path. Refreshing those folders one by one in an arbitrary order is fragile. Once a parent re-reads its sub entries, the child view models I collected beforehand are probably stale, so I may refresh folders that are no longer in the tree. selectedArchiveEntry also still points at an old view model. I would rather refresh only the root and let GoTo walk down again, loading just the folders on the selected path. That also lets me drop the LoadedFolders helper.

Before refreshing the root I clear selectedArchiveEntry, so that no old instance is kept while GoTo selects the new one. A refresh with nothing selected should simply reload the root. An entry that is reached through a reference carries its own path through the referencing folder, and GoTo should follow that path. A test should pin down that, after the root is refreshed, a new reference shows up under its folder with the path running through that folder.